The role provider is still in the old `Scrum.Helpers` namespace and creates its entity context from `Scrum.Models`. The rest of the application has moved to `Scrum.Web` and the entities now live under `Scrum.Web.Models.DAL`, so this class no longer lines up with the rest of the code. There is also no abstraction over it that controllers could receive through the Unity container. It should sit beside the other web helpers, use the current entity types, and be reachable through an interface. Role lookups must behave exactly as they do now.

Today `ScrumRoleProvider` extends `System.Web.Security.RoleProvider` and lives in `Scrum.Helpers`. Most members open their own `Scrum.Models.ScrumEntities`, and `CreateRole` builds a `Scrum.Models.Profile`. Roles are `Profile` rows, users link to roles through `Permission` rows, and "admin" comes from `User.IsAdmin`. That logic is fine. What is stale is the addressing. The web project now uses `Scrum.Web.Helpers` for helpers, and the generated entities have moved to `Scrum.Web.Models.DAL`. The new membership provider already sits in that namespace and uses `Scrum.Web.Models.DAL.ScrumEntities`.

I'll move the class into `Scrum.Web.Helpers` and point every `ScrumEntities` and `Profile` reference at `Scrum.Web.Models.DAL`. The queries, try blocks and return values stay as they are. I'll also have the class implement `IScrumRoleProvider`, matching how `ScrumMembershipProvider` implements `IScrumMembershipProvider`, so Unity can hand it to controllers. The members that interface needs are probably a subset of the `RoleProvider` overrides. The existing public overrides should satisfy it implicitly, with no explicit implementations. I still need to confirm the interface's signatures match the overrides exactly.

I'm keeping the fully qualified names at each use instead of adding a `using Scrum.Web.Models.DAL`. The file already qualifies inline. More importantly, `Profile` collides with other types: the other files that import `Scrum.Web.Models.DAL` have to add a `Profile` alias to remove the ambiguity. Full qualification here avoids that problem without an alias. Injecting an `IRepository` instead of creating a context per call is tempting, but `RoleProvider` instances are built by ASP.NET from config. Changing construction is a separate job, so the per-call `using` context stays.

Other things have to change too. The `roleManager` entry in web.config still names the provider by its old type, `Scrum.Helpers.ScrumRoleProvider`, and must be updated to the new namespace. If it isn't, the app fails when it starts up role management. Any `using Scrum.Helpers` in views or controllers needs the same check. A test should confirm `GetRolesForUser` still adds "admin" for an `IsAdmin` user and the `Permission`-joined profile names otherwise. It should confirm `IsUserInRole` and `RoleExists` agree with those lists. It should also confirm `CreateRole` still persists a `Profile` with the given name. Finally, something should resolve `IScrumRoleProvider` from the container and get this class.